The restricted ad page (opened with ?anun_cod=) puts the ad's title, section, advertiser name, city, state, phone, e-mail and description into the page as raw markup. An ad titled "Massagem <b>relaxante</b> & spa" shows up bold instead of showing those characters, and advertiser text can change the page that other visitors see. Every advertiser-supplied text on that page should appear exactly as typed. The "send e-mail" link must still open a message to the real address with the real title as subject. Each view should also release its database resources once the ad is loaded.

Right now SelecionaAnuncio reads one row through the shared reader ClassificadosSexo.Units.ClassificadosSexo.dr. It copies anun_titulo, anun_secao, usu_nome (twice), usu_cidade, usu_estado, usu_telefone and usu_email straight into Label1–Label5, Label8, Label9 and LinkButton1. It also puts anun_descricao inside a div with overflow-x hidden in Label7. Label and LinkButton write their Text out without encoding, so whatever sits in the database goes to the browser as HTML. That is why a title with <b> renders bold and a bare & is not escaped.

My plan is to HTML-encode each database value with Server.HtmlEncode at the point of assignment. I considered switching to controls or literals that encode on their own. That would touch the markup file and the control declarations, and Label7 needs its div wrapper to stay real markup anyway. So I encode only the value inside the wrapper and leave the wrapper as it is. Label6 holds a day count computed from dates plus the literal " Dia(s)", so it needs nothing. Image1.ImageUrl is an attribute value handled by the control, and I leave it as it is.

The catch is LinkButton1_Click. It builds the mailto redirect from LinkButton1.Text and Label1.Text, and after encoding those hold entity text. An address or title containing & would turn into &amp; inside the mailto. So I decode both with Server.HtmlDecode before concatenating, and the mail client gets what the advertiser actually typed. The Text values survive postback through view state, so decoding the stored encoded form returns the original string. I am not changing how the mailto string is put together beyond that.

There is a side effect I should accept knowingly. Descriptions are probably edited through a rich text box on the ad-editing page (FreeTextBoxDesc), so some existing ads may contain intended formatting tags. Those will now show up as literal tags. The expected behavior here is that the description shows as text, so this is the intended result, not a regression.

Separately, the finally block only closes FbConnection1 and never closes the reader. I add a close of dr there, guarded by a null check, because dr can be null if ExecuteReader throws before assignment. Other code may still have a reader left from an earlier request in dr. The null check only stops a null reference. Closing an already closed reader is harmless. The page that lists ads with the same pattern needs the same guard in its finally block. The other pages that change alongside this one (the AnuncioRestrito redirect, the ad edit page) are separate fixes and do not depend on this one.

For tests, I want a restricted ad created with a title containing tags and an ampersand and a description containing tags. Fetching ClassificadosSexo.aspx for it should show the encoded forms, for example "&lt;b&gt;" and "&amp;", in the HTML. I also want views of several ads, on both the regular and the restricted page, fetched in parallel. Each ad should end up with exactly its own number of views. That checks that view counting still works after the reader close and that nothing leaks between requests.